When a field in an OBRIFEN communication message is null, XMLInnerText currently writes only a closing tag, such as "</ZenderIP>", so the produced XML is not well-formed. Receivers choke on these messages, or have to work around them. A null field should instead show up as a proper empty element, consistently across all the message classes that follow this pattern.

In this class, XMLInnerText builds the body in a fixed order: ZenderIP, OntvangerEntiteit, then ObjectId. When a backing field like _ZenderIP is null, the else branch appends a bare closing tag. That closing tag has no matching opening tag, so the fragment breaks any parser. The fix is to emit a self-closing element such as "<ZenderIP/>". That keeps the element present, so consumers that expect it in a fixed position still find it, and the XML becomes well-formed. Dropping the element entirely would be the other obvious choice, but it changes the message shape. Writing an open/close pair would also work, but the self-closing form is shorter. Text is still not escaped, and I'm leaving that alone here.

The same pattern appears in many generated message classes: the status responses, the Cydetec requests, ProtocolId and others. They all need the same edit, and their summary comments need updating. The using directives at the top of this file also change, and I should check that it still builds. A test should set each field to null and assert that the output contains "<ZenderIP/>" and parses as XML.